When a chart's place is loaded into the chart data-entry form, the Country box can show the wrong country. It may be empty, or it may keep the country of a previous place, when no county or state is set. The box should show the country of the place just loaded, because users rely on it to confirm the location is right.

Right now the form fills TextBoxCountry straight after setting TextBoxPlace. When astroGlobals.CountyState is empty, it uses astroGlobals.CountryFromCountryCode. The time zone work happens only after that, and GetZoneHrsMins is where the zone's country code gets read. So the country is read before the lookup that sets it. It is probably stale or blank, left over from whatever chart was looked up last. The ordering is the bug, and the value itself is fine.

The smallest fix is to move the country assignment below the time zone block, after astroGlobals.TimeZoneAbbreviation is captured and before RadLabelTimeZoneName is set. I'll add a comment so nobody moves it back up. I could instead have the zone lookup write the text box itself, but that ties the lookup to this form. Places that do have a county or state still show that value, just a bit later. A test should load a place with an empty CountyState and check that the Country box shows that place's country, not the previous one's.